On the strengthen-swap (qhzy) page of the smithy, after a swap finishes and both equipment slots empty, the crystal cost still shows the old amount (for example 30) instead of 0. The cost should read 0 whenever a slot has no goods.

Today RefreshCost calls UpdateLevelInfo and then, if leftItem.GoodInfo or rightItem.GoodInfo is null, returns at once. The comment there says this on purpose leaves the cost and the held balance unchanged. That is why the cost shown after the server's equipment-change notice empties both slots is the cost of the pair just swapped. The fix is to call cryif_need.SetCount(0) before that early return. I leave cryif_have alone, because the held balance is still real when the slots are empty. I also have to rewrite the comment above RefreshCost's null check.

The comment near the balance check also names that early return as where a stale cost comes from. After the fix, a stale cost can only come from clearing a slot without a following RefreshCost, so I reword that comment to say so. I don't claim more about where RefreshCost is called from until I've checked.

The test should select a pair, assert the cost text reads "30", send the equipment-change notice for both items, and assert it reads "0". It should clean up the items afterward.